When the sky box is shown, every 3D render handler gets the sky box's own projection (45°, near 1, far 100) instead of the one the application set during SetDeviceStates. Also, when the engine rebuilds the viewport to fit a changed client area, it sets the far depth to 0, which collapses the depth range. 3D handlers should see their own projection, and a viewport that fits the client area with a depth range up to 1.

In the frame loop, when the viewport needs rebuilding, the engine fills it from Form.ClientSize with MinZ 0 and MaxZ 0. A zero-width depth range makes depth testing meaningless for everything drawn afterwards, so MaxZ should be 1. Later, if m_bShowSkyBox is set, it overwrites Direct3DDevice.Transform.Projection with a perspective computed from the back-buffer aspect, renders m_oSkyBox at a translation to vSkyBoxFrom, and then calls RaiseRender3DEvent. Nothing puts the projection back, so the handlers inherit the sky box's near/far and field of view. I could make users set their projection again inside Render3D, but SetDeviceStates is the place meant for that. So I will save the current projection into a local before switching to the sky box matrix and restore it right after m_oSkyBox.Render. This keeps the sky box untouched and costs one matrix copy.

The test needs a real sky box to exercise that branch. I will build a sphere DSMesh, register it with DSResourceManager under a test-specific name, and call SetSkyBox. A SetDeviceStates handler sets a distinctive projection, and a Render3D handler records the projection and viewport. Shrinking ClientSize should force the viewport to be rebuilt, probably, since the back buffer no longer matches. After Run, the first recorded frame should have the user's projection, a viewport as wide as the client area, and MaxZ of 1.